When I press the Reverse button on the data tree, parent nodes do not end up matching their children. A parent simply flips its own tick, so a checked parent with some unchecked children ends up unchecked while some of its children are now checked. After reversing, each parent should show as checked exactly when at least one of its children is checked. Also, clicking nodes by hand after a reverse should behave normally.

CheckAllChildNodes walks each child of the starting node. In reverse mode it flips that node's own Checked, updates RootChecked, and only then recurses into the node's children. A parent's new state therefore depends only on its old state, not on what its children become. With mixed children the parent and its subtree disagree. The fix is to recurse first, so the subtree is settled bottom-up. Then, in reverse mode, a node that has children is set to checked only if any direct child is checked. Leaves keep the plain flip. Because the recursion runs first, deeper levels are already resolved when the parent is set. RootChecked is computed after this, so the root still gets the right value. Non-reverse mode keeps its behaviour: set the node to nodeChecked, then push the same value down.

The reverse handler leaves isReverse set once it finishes. btnSelectAll_Click already has to clear it defensively. Any later check that goes through tvData_AfterCheck would probably still flip nodes instead of following the clicked parent. So I reset isReverse to false at the end of the reverse handler, and I shorten the comment in select-all to match.

A test should pin a checked parent with mixed children (one checked, one unchecked). After reverse, that parent should be checked because its previously unchecked child is now checked. A fully checked parent should become unchecked. A multi-level tree should be consistent at every level. After reverse, isReverse should be false.